In the CSVSensor volume listing, the loop that prints each `<item>` keeps its server and volume text in variables named `vfrd` and `vmpn`. Those names say nothing about what they hold. Rename them to match the `<server>` and `<volume>` elements they fill, without changing the output.

Inside the loop, each line of `list` is split at `start`. The text before that index is trimmed and printed as `<server>`, and the text from `start` on is trimmed and printed as `<volume>`. The comment above the split already says the left part is the Name column written as the server. The variables are still called `vfrd` and `vmpn`, and I can't tell what those abbreviations stand for. A reader has to follow each one down to the `Console.WriteLine` calls to learn which value is which, so I'll rename them `server` and `volume` after the XML elements they feed.

This is a local rename and nothing else. The split point, the trimming and the output strings stay exactly as they are. I need to check that no other `server` or `volume` identifier is in scope in this method, so the new names don't shadow or clash with one. Existing output checks should pass unchanged. If there aren't any, a test that feeds a sample line and compares the printed `<item>` block would pin down that the behavior is the same.